Callers of IIntent have to spell out every argument even when most don't apply. Examples are passing empty city, state and zip to DoMapping, true for useCamera, or null subject, body and attachments to DoEmail. Call sites should be able to leave out the arguments that usually take the obvious value, and still compile.

Today IIntent.DoMapping requires name, addr, city, state and zip, and only latitude and longitude are optional. DoCamera requires useCamera, and DoEmail requires subject, body and attachments. So every caller that only has an address line, wants the camera, or sends a bare email has to pad the call with filler values. I want city, state and zip on DoMapping to default to null, useCamera on DoCamera to default to true, and subject, body and attachments on DoEmail to default to null. The same cleanup is going through the factory Create methods, Initialize, ShowAlert and the clock-off Process method.

Defaults declared on an interface apply only when the call goes through the interface type. I probably want the platform implementations of IIntent to carry matching defaults, the way IncidentViewModelFactory does. Those implementations also need a look to confirm they cope with null city, state and zip, and with null subject, body and attachments, rather than assuming strings and arrays. A test should call DoEmail with only the recipients and DoMapping with only name and addr, and check that neither throws.